The error codes are named differently from page to page. This page uses PasswordReuse, InvalidUsarnameOrPassword (which is misspelt) and NoDataItemToDisplay, while other pages use their own names for the same failures. The codes should have one consistent set of names, so that each failure is easy to recognise and always shows the same message wherever it is handled.

This handler switches on response.ErrorCode and maps each code to a message. PasswordReuse shows SameAsOldPasswordKey. InvalidUsarnameOrPassword and IncorrectSecurityAnswer both show InvalidCredentialKey. NoDataItemToDisplay shows NoDataFromServiceKey. Before that, an if-condition compares the code against a list of codes that keep the app off the login page. The enum is being brought onto one set of names across the project: Success becomes NoError, BearerTokenExpired becomes TokenExpired, and the change-password page's NewPasswordSameAsOldPasswordErrorCode becomes SameOldPassword. So every member this page refers to has to follow, or the project stops compiling.

I rename the members directly rather than keep the old names as aliases. Aliases would leave two names for one value, which is the confusion this work is meant to remove. IncorrectSecurityAnswer keeps its name, so I probably need to check that it still exists in the enum. The if-condition also refers to codes in the old set and needs the same review. The message keys and the default branch do not change. Tests should pin each renamed code to its message key, and they should check which codes skip the reset to LoginPage.